The Update logic in SeekerLoopingShip is hard to read. Locals named vector and quaternion say nothing about what they hold, and the else branch uses y2 and position2 where y and position would do. Maintainers want names that describe purpose, matching the cleanup in the shark boat scripts, so the steering and ground-snapping code reads plainly. Behaviour must stay exactly the same.

Right now the first branch snaps the ship to height y, sets the rigidbody velocity, and then builds a flattened direction to the target in a local called vector. From that it makes a LookRotation called quaternion and slerps transform.rotation toward it by smooth times deltaTime. Neither name says what the value means. I will call them targetDir and rotation, because one is the horizontal direction to the target and the other is the heading the ship turns toward. The else branch samples terrain height into y2 and copies the position into position2. Those suffixes probably exist only to avoid a clash with the first branch, but each branch of the if/else is its own block scope in C#, so plain y and position compile there. I still need to confirm that nothing at method scope already declares y or position.

This is a rename and nothing more. It follows the same pattern as the neighbouring renames in SharkBoat and SharkBoatGuy, where num and magnitude become nearestDistance and distance. Inside this file I am not changing the slerp factor, the zeroed y component of the direction, or the zero velocity set on the else path. One existing edge case stays as it is: LookRotation gets a zero vector when the target sits directly above or below the ship. Since behaviour does not change, a test only needs to check that the file compiles and that the ship's turning and terrain snapping in play mode look the same as before.